The local that carries the "UI is controlling input" flag into the target selection Tick calls is named gfxVis. That reads like a graphics-visibility check, which it is not. It should be renamed to say what it means, so the group and individual target-selection calls read clearly. Behaviour must stay the same.

In the tick for the active group leader, I store Maki.UI.IsControledBoxVisible() in a local called gfxVis. I then pass it as the second argument to every groupTargetSelection Tick and every individualTargetSelection Tick. The value tells the selectors whether a controlling UI box is up. The name suggests something about graphics being visible, which misleads anyone reading the Tick call sites. A sibling tick path builds the same flag from menu, shop and battle-menu state. That path is getting its local renamed from siDisplayed to uiControlled, so I'll use uiControlled here too and both paths will read alike.

This is a rename only. The expression, its single evaluation per tick, the loop bounds, the argument order and the SelectedTargets passed in all stay as they are. I'm not renaming IsControledBoxVisible itself, because that is API outside this spot and the misspelling probably has other callers that would need a look first. Nothing new needs testing. Existing target-selection behaviour with a UI box open and closed should stay identical, and a compile check across both tick paths is enough.